When wrapping is allowed, sign-field text that will not fit on one line at or above the shrink floor but would fit as a single line at a smaller size (still at least the minimum size) gets no fitting result from the wrap pass. The wrap pass should accept a single line below the shrink floor, so such text still fits on the sign instead of falling through as unfitted.

Today the fit runs in two passes. The single-line pass goes from the ceiling down, but when wrapping is allowed it only goes as far as ShrinkFloor times the ceiling. The wrap pass then goes from ceilingQ down to minQ, calls GreedyWrap at each size, and skips any result that is null or has fewer than two lines. So at sizes below shrinkQ, a greedy wrap that comes back as one line is thrown out, even though no earlier pass ever tried one line at that size. Text that needs a bit more shrinking than the floor allows, but not a line break, ends up with no fit in the range where it would actually fit.

The fix is to count a one-line wrap only when sizeQ is below shrinkQ. At or above shrinkQ the single-line pass has already covered it, so one line is still skipped there. I could instead lower the single-line pass to minQ when wrapping is allowed. But that would always pick a shrunken single line over a larger two-line wrap, which defeats the point of the floor. Handling it inside the wrap loop keeps the largest-size-first order: a larger multi-line fit still wins over a smaller single line. An empty list should still be skipped, so I also check for a count of zero. The doc comment and the inline comments need to describe the new rule.

Tests should cover three cases. Text that fits on one line only below the floor, where no larger multi-line wrap fits, now returns that single line. Text where a wrap at or above the floor fits still prefers the larger multi-line size. Below minQ the result is still unfitted.